The AR scan screens ("ARGame", plus "AR" and "AR_field" reached from the catalogue and field browser) build nothing when they load. Their setup entries are empty, so there is no AR camera, no tracking loop, no card models and no scan UI. Pointing the camera at a book cover or a card therefore does nothing. These scenes should come up as a user sees them: tracking a cover opens the download panel with its progress and then loads the book's targets and cards, and tracking a card brings up its model and narration. A failed download should reach the warning panel. From "AR" and "AR_field", the scan should open the book chosen there. This matters because scanning is the app's core feature and none of it can be run or tested now.

Today the scene table maps "AR", "ARGame" and "AR_field" to empty lambdas, the same as "AR_Yong" and the numbered scenes. When one of them loads, the engine gets no objects and no components. The tracking, download and model-loading scripts never start, and no scripted run can reach the scan screen. Other entries already use a pattern I can follow: "Help" and "Setting" call Player.SceneObject with a path and the component types that object carries.

The three AR scenes share the same scan screen, so I want one static helper, ARScan, rather than three copies of the setup. It creates "ARCamera" with VuforiaBehaviour and CameraDeviceChange. It creates the child "ARCamera/Camera", tagged "MainCamera" so the tap scripts' raycasts and GameManage's glide find it. It creates "GameManage" with GameManage, SimpleManage, Modelmanage, loadinitfaceandupdateface and ScriptForTest. It creates "UI Root" with UIRoot, ARUIView, ARUIB, errorMessage and sceneload. "ARGame" is just that helper. "AR" and "AR_field" also put SurfaceDataLoad on "GameManage", so the scan opens the book picked in the catalogue or field browser. I leave "AR_Yong" empty for now.

Several fields on these components are scene references, and nothing fills them unless I do. GameManage.m_MainCameraOfAR and Modelmanage.mArCamera both need the AR camera. errorMessage.error needs a warning panel object, which I create as a placeholder named "wrningplane". ARUIB's five download buttons have to point at the objects under "downPanel_all" and "downPanel_model". The order matters for the screen tree: downALLAsset, downIdentify, closeDownPanel_all. Some parts of the screen must start hidden, because the code shows them only when it needs them: both download panels, the two progress bars, model_doing, text_describe, bookMask and baike. If I forget any of these, the first tree dump will show panels a user never sees at startup.

Other pieces need to change alongside this. SurfaceDataLoad reads the last chosen book from PlayerPrefs, and the key it reads ("lastBookName") needs checking against what the choosing panels write. DownThread's catch block reports a failure to DownloadManager, but it does not set downloadVo.error. It should set download_error so a failed card download actually reaches the warning panel. ScreensTests.InOrder becomes internal so the new AR tests can reuse it.

The tests should run from the start as a user does, agreeing to the privacy panel and tapping into AR. With nothing tracked, the screen should show only textPrompt and scanObject. Tracking a cover should open downPanel_all with its three buttons in order. After a tap, downIdentifyProgess should sit partway between 0 and 1. The book should then load: bookMask set, the cover texture shown, the success prompt, lastBookName saved. Tracking a card should play its narration. A second visit should open the downloaded book at once. Offline, an undownloaded cover should give the no-internet prompt and no download panel. A failed card download should show the warning panel.